On the farm invoicing screen, the field grid can end up showing data for a date range other than the one selected. When the start and end dates change in quick succession, a load that is already running makes later loads quietly do nothing. The final range never gets fetched. Separately, if the start month is moved past the end month while the end year is earlier than the start year, only the month is corrected, so the range stays backwards. The grid should always reflect the latest selected range, that range should always be valid, and a failed load should not freeze later reloads.

Right now LoadFields returns at once when IsLoading is true. The comment says this is on purpose, so that date changes cascading through several setters start only one server request. The cost is that any call arriving while a request is in flight is thrown away. _startDate and _endDate may have changed since the running request began, so the grid fills with rows for the older range and nothing fetches the newer one. IsLoading is also set back to false only at the end of the happy path. If GetLivingReportFields or the row building throws, IsLoading stays true and every later LoadFields call returns immediately, for as long as the view model lives.

I want to keep the coalescing, because a storm of setters should not become a storm of requests. Instead of dropping the late call, I record that a reload is wanted in a flag. When the current load finishes, one more load runs, and it reads whatever _startDate and _endDate are at that point. However many calls arrive during a request, they collapse into a single follow-up with the latest range. I clear the flag as a load starts, so a request made before that point is already covered. I wrap the body in try/finally so IsLoading always resets. If the load throws, the exception still propagates and skips the pending reload, but the next date change can load again. Cancelling the in-flight request would be another option, but the request call takes no cancellation, so a follow-up run is the simpler fit.

The date validation has a related gap. The branch for _selectedStartMonth > _selectedEndMonth with _selectedEndYear <= _selectedStartYear only sets SelectedEndMonth to SelectedStartMonth. When the end year is strictly earlier than the start year, that leaves the end date before the start date. Inside this branch I set _selectedEndYear to _selectedStartYear and raise the change for SelectedEndYear before the month assignment. Going through the backing field avoids triggering another validation pass, and the month setter still runs ValidateEndDateAndChangeDate, which calls ChangeStartEndDates and LoadFields with the corrected year. When the years are already equal, the assignment changes nothing.

That cascade is exactly where the reload flag matters. The month setter can call LoadFields while an earlier load is still awaiting, and now that call is honoured afterwards instead of being lost. The follow-up reload is awaited from inside LoadFields itself. That is fine, because it only happens when a new request arrived during a load.

Tests should cover four things. Start a load whose request is held open, change the dates, then let it finish. Exactly one more request should go out, it should use the final range, and the grid should hold those rows. Several changes during one load should still produce only one follow-up. A request that throws should leave IsLoading false, and a later call should load normally. Choosing a start month after the end month while the end year is earlier should set the end year to the start year and the end month to the start month.